The contract page mishandles two failures. If the session expires while the beneficiaries are being read, the user is not sent back to the login screen. If the tiers-payant card service fails, the page acts as if there were simply no card. I want an expired session to lead back to login, and a service failure on the card to show an error with the server status.

The page code probably treats any non-successful answer from the beneficiaries call or the cards call as an empty result. That would explain both symptoms. An expired token ends in an empty picker instead of a return to login. A 500 from the cards endpoint looks the same as a member with no card. I will make the page tell an authorization failure apart from a server error. An authorization failure should go through the same redirect to login that other pages probably use. A server error should raise the usual error dialog with the status text. I will not add a separate "no card" message, because that would hide real outages.

The tests need to pin down both paths. For the first, I set HttpHelper.accessToken to "expiree", open "go contrat", and assert that the first screen line ends with "/login". I then log in again so the rest of the scenario keeps working. For the second, I replace the test server's "cartesTP" data with "panne" and tap "[Voir Ma carte TP]". I assert that the screen shows the error title followed by "Service indisponible (500).", and I restore the data in a finally block so later tests are not affected. The earlier step that sends the card by email leaves a dialog open, so I dismiss it with Repondre(false) before going on.